The branding image lookup in ALDEFEN.Mobile uses two local variable names that get in the way of reading it. One is a PascalCase local that looks like a property or field. The other is a single-letter `e` that says nothing about what it holds. Rename both so the method reads clearly and follows the usual C# convention of camelCase locals. Lookup behaviour, including the order in which customer folders are searched, must stay exactly as it is.

The method builds the path of a "Brandings" folder under local storage and stores it in a local called `BrandingsDirectory`. It blocks on `CheckExistsAsync` to see whether that folder exists. If it does, it opens the folder and walks `BrandingHelpers.CustomerFolders` from the last index down to zero. For each entry it combines the customer folder with `imageSource` into a local called `e`, checks that the file exists, and if so assigns it to `resultFile`. The PascalCase local reads like a member. The name `e` is easy to mistake for an exception or event-args variable, which is what that letter usually means in C#.

I'm renaming them to `brandingsDirectory` and `customerImage`, and changing nothing else. All the blocking `.Result` calls stay, and so do the reverse loop and the unconditional overwrite of `resultFile`, so the same file is chosen as before. Both names are method locals, so nothing outside the method can refer to them and no other code needs to change. Restructuring the loop or making the method async would change behaviour, so that belongs in separate work. No new test is needed for a pure rename. Any existing check that the right customer image is picked when several folders hold the same file should still pass unchanged.